The entry detail pane and the toast host carry needless complexity. The detail pane keeps its own copy of the password mask glyphs, which can drift from the mask used when editing. Its kind-field loop hides its login-entry exit as a break inside the loop. The toast host takes a detail text and a lifetime that callers never vary. Simplify these without changing what users see.

Today EntryDetailView defines a private Mask string of bullet glyphs and shows it for concealed rows until they are revealed. The password editor probably uses its own mask, so the two can drift apart. I'll point the detail view at PasswordEdit.Mask instead, after checking that it exists and is accessible. The field loop walks ItemKinds.Find(entry.Kind)?.Fields but breaks on its first pass when entry.IsLogin is true, so login entries never get kind rows. Choosing an empty sequence for logins before the loop says the same thing more plainly. I need the compiler to accept that conditional with collection expressions.

In ToastHost, Show always gets a null detail, and its lifetime is either NoticeTime or nothing. A goesBy flag replaces both, and OnTick reads NoticeTime directly, so _ttl can go. DetailText is no longer cleared or collapsed on each show. I need to check that it starts collapsed. Tests should pin three things: concealed rows match the editor's mask, logins show no kind fields, and notices dismiss on their own while held and error toasts stay.